The question-type enum is referenced under different member names for the same type across the codebase: Chinese names in the paper validation service, and names such as Fill, SingleChoice, SINGLECHOICE or BLANKFILLING elsewhere. Fill-in-the-blank, subjective, single-choice and multiple-choice should each go by one English identifier everywhere (BlankQuestion, Subjective, SingQuestion, MultipleQuestion; plus JudgeQuestion and ShortAnswerQuestion in other files). Paper validation must keep behaving exactly as it does now: the same title, option, answer, line-break and length checks for each question type. The code should build against the unified names.

The paper question validator branches on `qs.typelevel` by comparing it with `EnumUtils.EnumToString` of a `QuestionTypeLevelEnum` member. The title check is required for any non-child question, and for child questions of type 填空题 or 文本题. There is a dedicated block for 主观题. Single- and multiple-choice questions (单选题, 多选题) must have a non-empty `itemlist`. Every type except 文本题 and 主观题 must have at least one answer. Auto-marked 填空题 answers reject `<br>`. 填空题 answers use the 500-character cap, and the other types that reach that branch use 5000.

Each of these comparisons names an enum member, and in this file those names are Chinese. Other services and view models refer to the same concepts as `Fill`, `SingleChoice`/`MultiChoice`, `SINGLECHOICE`/`MULTICHOICE`/`TRUEORFALSE`/`BLANKFILLING`, or more Chinese names. The goal is one English name per type: `BlankQuestion`, `Subjective`, `SingQuestion`, `MultipleQuestion`, and in other files `JudgeQuestion` and `ShortAnswerQuestion`. Once the enum itself uses those names, which probably happens in a file I still need to confirm, every reference here must follow or the project will not compile. So in this file I swap 填空题→`BlankQuestion`, 主观题→`Subjective`, 单选题→`SingQuestion` and 多选题→`MultipleQuestion`, and leave the conditions and logic as they are. 文本题 stays, and so does 选词填空题 in the other service. Those types are not part of this pass.

One option the code suggests is to keep the old member names as aliases next to the new ones so untouched call sites still build. I reject it. The other service switches over `QuestionTypeLevelEnum` with separate case labels such as `SingQuestion` and `MultipleQuestion`. If an alias shared its value with one of those and both names ended up as case labels, C# would report a duplicate case. Aliases would also keep the inconsistency alive. Another option is to compare `typelevel` against string literals, but that throws away the enum as the single source of the values. Updating every reference is cleaner.

The real risk is what `EnumUtils.EnumToString` returns. `typelevel` comes from stored or transmitted question data. If `EnumToString` yields the member name, renaming a member silently changes the string being compared. Blank questions would then lose the title requirement for children, the `<br>` rejection and the 500 cap, and choice questions would skip the `itemlist` check. All of that would happen without a compiler error. Before committing I need to check whether the enum members carry a description or value attribute that `EnumToString` reads, and make sure the new members keep the old wire strings. The same check applies to `StringToEnum` in the other service, which parses `typelevel` back into the enum.

The inline comments such as "单选题 || 多选题" and "填空题" still describe the types correctly, so I leave them. The other files change in step: the question service's validator, the service with the two `switch` statements, and the select-question view model's objective-count loops, which also rename `HOTSPOT`-adjacent members. I need to search the rest of the solution for any remaining use of the old names.

A test should build questions whose `typelevel` strings are the values stored today, and assert that the outcomes are unchanged. A child blank question with an empty title is flagged. A single-choice or multiple-choice question with no items is flagged. A subjective question without answers gets no "answer missing" message. An auto-marked blank answer containing `<br>` gets the line-break message. A blank answer over 500 characters is rejected, while a non-blank answer of the same length passes. A separate assertion should pin down `EnumToString` for each renamed member against its expected string.